The Sudoku solver's candidate-checking code is hard to read. Its flags are named isGoodHoriz and isGoodVert, yet they turn true when the digit is already present in the row or column, which is the opposite of "good". There is also a throwaway temporary around the quadrant check. The code should say what it means so that future solver changes are less error-prone, with no change in behaviour.

In the routine that counts how many open cells could take a given choice, the row scan sets isGoodHoriz to true when some cell in row i already holds choice. The code then carries on only when that flag is false, and the same pattern holds for isGoodVert in column j. The names read as "this placement is fine", but the flags actually mean "the digit was found, so the placement is blocked". That inversion is a trap for anyone editing the logic. I'm renaming them foundInRow and foundInColumn, which matches what they record. Elsewhere, the value returned by trySolveQuadrant(i, j, item) is stored in tmp only to be compared with zero, so I'm inlining that call into the condition.

This is purely cosmetic. The loops, the redundant null tests, the break in the row loop, the missing break in the column loop and the Ret++ all stay as they are, so results cannot change. I'm keeping the comparisons against false rather than switching to negation, which keeps the edit minimal. No test change is needed, but existing solver tests should still pass unchanged, and that confirms nothing shifted.